In the CustomShow data access class and the other entity classes, the database helper calls read backwards: the insert paths call helpers named for updating, and the update paths call helpers named for inserting. Anyone reading or extending this code is misled about what each call does. The call sites should read the way they behave: inserts call insert helpers, updates call update helpers, with no change in behaviour.

Right now CustomShow.Insert goes through DatabaseHelper.NextIdAndUpdate and InsertPartial through UpdateRecord. The loop that gives new rows IDs above the current maximum also writes them with UpdateRecord. Update goes through InsertRecord and UpdatePartial through InsertRecordCore, both with GetFields(item, true). So the helper names are probably swapped relative to what the helpers do. I am fixing that by renaming the helper methods so each name describes its action. The other choice is to leave the helpers alone and swap the call sites, but that would send inserts into the update code path and change behaviour.

Since the helper names change, every caller has to move with them. That means this class and also Reminder, CostType, IncomeType, Pay, Transfer, Person, Bank, ServiceType and any other class that uses these helpers, or the build breaks. The bulk insert loop in CustomShow must switch to the insert helper too. Only the helper names change; the table names and the true/false arguments passed to the field builders stay as they are.

A test should pin down four things. Insert returns a fresh ID and adds a row. InsertPartial adds a row with the caller's ID. Update changes the existing row without adding one. UpdatePartial does the same.